The test method names in the item tests carry job-number prefixes such as J11_ through J17_. Some also carry a "rule" marker, as in J14_rule_ or J16_rule_. These tags tie each test to an outside job list, and a reader of the test runner output has no use for them. The numbering is also uneven: J14 and J16 each appear on several tests. I want every test named only by the behaviour it pins down, written as a plain sentence. The section comment should be neutral too. The suite should read the same way as the other test classes.

Every test in ItemTests opens with a job tag. The first group runs from J11_walking_into_a_medkit_heals_50_and_takes_it_away to J17_the_turret_fires_at_a_red_player_coming_into_its_sight. After a separator comment, "the rules and error paths these rest on", comes a second group whose names mix the tag with a rule marker. Examples are J12_rule_a_bag_picked_up_rides_on_the_carriers_gun..., J13_rule_buying_without_enough_money_changes_nothing and J15_rule_a_green_mine_leaves_the_green_player_alone.... The first group has rule-marked names too, J14_rule_a_blast_pays_only_for_the_enemy_bots_it_kills and J16_rule_a_bot_reloads_its_empty_gun_and_fires_on. The tags are not unique. J14 and J16 each label more than one test.

The real problem is that the names carry two kinds of meaning. One is the behaviour under test, and that part is already a clear sentence. The other is a link to an external job list and to a split between jobs and the rules they rest on. That link ages badly. Once the job list drifts or someone reorders it, the prefix becomes noise or misleads the reader, and a failing test shows up in the runner as "J16_rule_..." when the readable part is all anyone needs. The other test classes (SessionTests, CombatTests, LabelTests) carry the same J-prefixes and Rule_ prefixes, so I am doing this as one sweep across the suite rather than in ItemTests alone.

My approach is to strip the prefix and keep the sentence. Where the sentence then starts a method name, I capitalise its first word: Walking_into_a_medkit..., A_bag_is_carried..., The_market_sells.... I thought about keeping the order in some other form, such as traits or categories standing in for the numbers. Nothing in these tests filters by job, though, and the behaviour sentence already says what each test covers. Adding metadata would just bring back the coupling I want gone. I also keep the separator comment, because the split between the main scenarios and the narrower rule and error-path tests still helps a reader. I only reword it to "rules and error paths" so it no longer points to what the jobs rest on, and I use the same wording in every class.

Edge cases are the collisions. Dropping the prefix could leave two methods with the same name in a class. In ItemTests the remaining sentences all differ, so none do. The two J14 tests become An_armed_bomb_blasts... and A_blast_pays_only..., and the three J16 tests in the first group become Bots_fetch..., A_bot_reloads... and A_hurt_bot_bleeds.... The J16 rule about a bag a bot carries becomes A_bag_a_bot_carries_is_not_taken_by_the_player_running_into_it, which also does not clash. Every name still starts with a letter, so each one stays a valid C# identifier.

Nothing else should change. The test bodies, the helpers such as Lobby, Bot, Player and Market, and the Fact attributes all stay as they are. Only the method names and one comment move. I still need to check whether anything refers to these tests by name, such as a CI filter or a document that quotes them. Inside the test project a rename like this probably affects nothing else.

Nothing new needs testing. The existing Facts keep exactly the same assertions. The checks that matter are that the suite still builds, that the runner finds the same number of tests in each class, and that none is lost through a duplicate name.